Report numbers are still issued with the prefix "IXLERIO-HY013-", for example IXLERIO-HY013-2014-001. The numbering scheme has changed, and every newly issued report serial should now read "IXLERIO-H13-<year>-<three-digit sequence>". Any path that hands out a serial must use the new prefix, including the code that reconciles the ledger with the schedule. Otherwise the system produces serials with a mix of old and new prefixes.

In this file the next serial comes from two lookups. rt1 is the result of querying the ledger (TaiZhang) maximum, and rt2 is the result of `access.getValue` for the schedule maximum. When both return 0, the code emits the "-001" serial. When only one side has rows, it increments that side's number. When both have rows, it increments the larger of the two. It then zero-pads with `("000"+n).Substring(n.Length)`. The "IXLERIO-HY013-" literal is hard-coded in four places here. The report-serial helper in the other file builds the same string and needs the same edit, including its doc comment, so that both sources agree.

I'm only replacing the literal in each of the four places. A shared constant would be tidier, but it would touch more code than the rename needs, and the two files already duplicate the logic. The increment and padding stay exactly as they are. Probably the stored maximum is only the numeric tail, because it goes through `Convert.ToInt16`, so the prefix change shouldn't affect how it's parsed. Whether the queries strip the prefix by position still needs a look: a shorter prefix could shift a substring offset. A test should check that the proposed ReportSerial on project_new.aspx starts with "IXLERIO-H13-" plus the year, and that the next serial continues the sequence rather than restarting at 001.